The tractor steering check in the configurator only prints its four step messages ("Initialize tractor navigation", "Look for steering controller", "Validate steering controller type") and never actually checks anything. It should really confirm that a tractor steering controller of a supported type is connected. Each step should show clearly whether it passed or failed.

The controller class already exposes capability flags like HasDiagnosticController and HasSideShiftController. The side-shift flag combines HasImplementController, myINC.IsStuReady and a single ApplicationType match. There is no matching flag for the tractor side, so the form has no clean way to answer "is a usable steering STU present". I'll add HasTractorSteeringController on the same pattern: HasTractorController, myTNC.IsStuReady, and an ApplicationType of DEFAULT, DEER6XSTEERING or DEER6RSTEERING. The side-shift flag accepts one type, but tractor steering covers several application types. Keeping the check in the class stops the form from repeating the type list.

In the form, the steps depend on each other. Initialize OrCAN if needed. Start tractor navigation if no controller is present, then wait. Check myTNC.Online, then IsStuReady, then the new flag. When a step fails, every later step should get the delete image. A test should check that an STU with another application type, such as MATROSOV_SIDESHIFTSTEERING, makes the flag false while IsStuReady is still true.